The Cobrili help viewer cannot be started when the help layer runs under Mono on Linux. Activation by the Cobrili application's CLSID depends on a Windows COM class registry, which Linux lacks. The viewer should start on Linux as well, and Windows should keep its current behaviour.

Today the viewer is created by passing the type from Marshal.GetTypeFromCLSID for the fixed Cobrili Application GUID to Activator.CreateInstance. That requires the viewer to be registered as a COM server. On Mono under Linux there is no class registry, so the lookup or the activation throws. The existing comment says the exception is logged and null is returned, which means no Cobrili help is ever shown there. The interop assembly already contains the coclass, global::Cobrili.ApplicationClass, and it maps to that CLSID. So off Windows I can take the type straight from the assembly and still cast the instance to global::Cobrili.Application.

I branch on Environment.OSVersion.Platform == PlatformID.Win32NT. Windows keeps the registry lookup, which means a registered viewer is still required there. The same pattern goes into the CobriliBuilder proxy in the installer handler. A test should check that the Win32NT path is left unchanged and that on Linux the instance is created from ApplicationClass. It should also check that if creation still fails, the error is logged and null is returned.